A slime killed while touching the player keeps hurting them: its contact damage outlives the body during the death delay and can keep firing. A dead enemy should stop dealing contact damage right away, and also after it respawns at the bench.

Each enemy body gets a solid 0.8 by 0.8 BoxCollider2D. Enemies with contact damage also get a child "ContactTrigger" object holding a CircleCollider2D trigger of radius 0.8. The death code probably switches off only the body's collider, so the child trigger stays live through the one-second deathDelay. EnemyAttack keeps meeting the player through it. One option is to have the death code also disable colliders on children. I'd rather not keep two colliders per enemy that every caller has to keep in step. Instead, the body itself becomes a CircleCollider2D of radius 0.4, and for contact enemies that same collider becomes the radius 0.8 trigger. The existing disable then covers it, and an attack still hits exactly one collider.

The trade-off is that contact enemies no longer have a solid collider, so I need to check how they move against the player and walls. Enemies without contact damage keep a solid circle instead of a box. The test should do three things. It should stand the player beside the slime and kill it there. It should move the player away and save at the bench. Then it should wait past the delay and check that no "Enemy dealt" log appears after the kill, and that the slime is back.